When the desk-in-charge form sends a desk's pictures to the page-assignment tool, the tool misreads the list. It expects each picture entry to start with a "®" separator, but it receives "~". The tool needs to get one correctly delimited path-and-status entry per unassigned picture.

Today, for each row in DataGridViewPicture whose user code matches deskcod, and whose status is neither "assigned" nor "attached", the loop appends to pageassignpath. Each entry is "~", then the filepath cell, then "~", then cell 4 (the status). Because the entry separator and the path/status separator are the same character, the tool cannot tell where one picture ends and the next begins. The tool splits entries on "®", so it probably sees the whole string as one malformed entry. I'll change only the leading separator to "®" and keep "~" between path and status, because that inner split is what the tool already expects. pageassignpath starts as Nothing, so the string still begins with a separator. The tool's split will probably give an empty first element, and it needs to tolerate that, as it presumably did before.

Edge cases: a file path that itself contains "~" or "®" would still break parsing, but the second is less likely than the first. I should check where pageassignpath is passed along, and whether any other caller builds the same string with "~". A test should fill the grid with several rows, some of them assigned or attached and some not, and check that the string has exactly one "®path~status" segment per qualifying row, in grid order.